The SYS_BENUTZER user entity file in the System data-access namespace does not build cleanly. Some of its using directives point at namespaces that may no longer exist or are no longer needed now that repository interfaces and change-tracking types have been reorganised. The file should compile again without unresolved or unused imports, and its behaviour should stay exactly the same.

The entity's header imports Core.Extensions, Core.Interfaces and Common.DataTransferObjects.Util alongside the namespaces it really relies on, such as Configuration, Documents, Elements, Global, Proposals and Projects. Across the data-access layer, types are being moved. Repository interfaces like IConfigEntriesRepository now sit in Core.Configuration or directly in Core. The change tracker is referenced as ZENSANIA.LeegooBuilder.Server.DataAccess.Core.ObjectChangeTracker rather than under System. Because of these moves, those three imports probably either fail to resolve or resolve to nothing this class uses. I would confirm each one against the whole project before touching it.

My plan is to comment the three directives out and not delete them. That matches how the sibling files in this reorganisation handle the same problem. It also keeps them easy to restore if some type turns out to have come from one of them, such as an extension method that only Core.Extensions brings into scope. The edge case is hidden extension-method or attribute use, which only a full compile would expose. No logic changes, so the test is simply that the project builds and the existing SYS_BENUTZER mapping and persistence tests still pass.